The command driver can't test dragging a stamp onto the canvas. A drag today has to start at fixed pixel coordinates and always lifts the finger at the end. Nothing in the UI ever sees the finger come down, so a PointerDown trigger (like the stamp size images in the extend bar) never fires. A script should be able to start a drag on a named UI object (NAME or PARENT/NAME). It should also be able to keep the finger down after the drag and lift it later with a separate command. The usage text should describe both.

Right now the drag command reads four numbers plus an optional step count, with 15 steps by default. Drag then calls Touch at the start point, at each interpolated point, and at the end point, and finally calls Touch with no fingers, which lifts the finger. Touch itself only calls EngineHost.SetTouches and runs one frame. That works for code that polls Input.touches. But the stamp size images now carry an EventTrigger whose PointerDown sets StampMotherTouched and StampMother, and no event ever reaches them. A simulated finger that only shows up in Input never passes through the EventSystem. And a script can't know where those images end up, because they are placed as fractions of W inside the size selector.

I'll handle the pointer-down inside Touch. When Input.touchCount is zero and at least one finger is given, a finger is coming down, so I call EngineHost.PointerDown on the first finger before setting the touches. Putting it there instead of in Drag also covers tap, zoom and any future gesture in the same way. I still need to check that EngineHost.PointerDown really sends the press through the EventSystem to the object under that point.

To resolve a name, Centre searches Under(Scene.UiRoot) for an active object whose name matches the last path segment. If a parent segment is given, the parent's name must match too, which mirrors how press handles PARENT/NAME. Centre takes the first object that has a RectTransform and throws "not found" otherwise. It computes the centre from the position, the pivot offset and sizeDelta scaled by lossyScale. That is only correct when sizeDelta is the real size, meaning no stretched anchors. The stamp images are built with a fixed size, so it holds for them, but it could be wrong for stretched elements. Since these are screen-space canvases, I'm treating world position as pixels.

For parsing, I decide the form by trying to parse a[1] as a float. If it parses, the target starts at index 3; otherwise the first argument is a name and the target starts at index 2. A trailing "hold" is detected on the last token and excluded when checking whether a step count is present. Hold skips the final lift, and a new "release" command calls Touch with no fingers. The usage text needs updating, and frames N moves to the next line to make room.

A test should drag from stamp2 to a canvas point with hold, then check that StampMotherTouched is set and StampMother is that image while the finger is still down. After release, the stamp should be placed. The test should also confirm that the numeric form still defaults to 15 steps, that "hold" isn't read as a step count, and that an unknown name reports "not found".